The copy constructor of IParagraphStyle leaks state when handed a null argument. It allocates a native block and registers it in NativeToManagedMap before checking for null, so the ArgumentNullException leaves an orphaned entry and unfreed memory. Separately, the one-time vtable thunk setup can race when several instances are first created on different threads at once. I want a null argument to fail cleanly with nothing allocated, and I want first-time vtable initialization to be reliable under concurrency.

Today the protected copy constructor calls AllocHGlobal, sets __ownsNativeInstance, and stores `this` in NativeToManagedMap under __Instance. Only then does it check _0 for null. On null it throws, and at that point the map already holds a half-built object and the HGlobal block is never freed. The fix is to move the ReferenceEquals check to the top, before anything is allocated. The exception type, parameter name and message stay as they are. The doc comment currently describes the old ordering, so it has to change to say the check runs before allocation and before anything reaches NativeToManagedMap.

In SetupVTables, the static _Thunks array is filled lazily behind an `if (_Thunks == null)` test. Two threads can both see null, or one can see a non-null array whose entries are not all written yet. I'll add a private static readonly lock object and put the whole thunk creation and vfptr patching block under a lock. A double-checked pattern would save a lock on later calls, but publishing a partly filled array is the exact bug here, so a plain lock is simpler and the cost is small. Tests should check that constructing with null throws ArgumentNullException and adds no map entry. They should also check that creating many instances at once on fresh threads gives consistent thunks.